The location code list grid's Contact column doesn't show a usable value. The table stores only the contact's ContactID, so users can't tell who the contact is. The column should show the contact employee's EmployeeCode, which the select already returns, so the list is readable.

In SetDataGrid the grid gets LocationCode (the only column created with true, which seems to mark the search and sort column), CompanyName, Contact, then phone, fax and email. Contact comes straight from _col.Contact(false). SetDataGrid's doc comment says the table holds only ContactID, so whatever DataPropertyName that factory sets probably doesn't point at a human-readable code. The select returns EmployeeCode, and the sibling inspection, training and employee tables are gaining joined code columns for their list grids in the same way.

I'd rather not change the shared Contact factory, since other grids may rely on its binding. Instead I keep the column it returns, set DataPropertyName to "EmployeeCode" locally, and update the comment. I still need to check that the location code DataTable defines an EmployeeCode column, probably defaulting to "", so rows without a contact show blank. A test should confirm the Contact column binds to EmployeeCode and shows the joined code.